Reading or changing the device's GSM on/off setting, and the reboot that follows a confirmed write, drop the destination and local serial numbers whenever the connection type is anything other than "TCPIP". The command layer should get the same addressing for these three requests as it gets for the device's other commands, whatever the connection type, so the setting reaches the intended device.

The GSM getter sends cmdYGG and reads GSMON from the third character of the data after "YGG". The setter sends cmdYGGW and, only after a "YGGWOK" reply, sends cmdREBOOT. Today all three calls pass TCPIPDestSerialNo and TCPIPMySerialNo only when CommType = "TCPIP" and pass empty strings otherwise. That choice is made here, even though each cmd function already receives CommType and can decide for itself whether and how to use the serial numbers. I will pass both serial numbers unconditionally and leave the transport-specific handling to the command layer. I will not widen the "TCPIP" test to more connection types, because that would keep a second copy of the transport rules in this method.

The risk is a non-TCPIP link where these fields still hold old values. I need to check in cmdYGG, cmdYGGW and cmdREBOOT, and probably in their shared framing code, that the serial numbers are ignored or handled correctly for every CommType. I should also check whether other methods in this class still use the same conditional and need the same change. The "YGG", "YGGWOK" and "REBOOTOK" checks, the reboot-only-after-confirmed-write order and the Busy handling stay as they are.

A test should pin down that, for a non-TCPIP CommType with serial numbers set, the requests built for read, write and reboot match what the cmd functions produce from those arguments. It should also confirm that the TCPIP behaviour is unchanged.